Error reports have two faults. On Windows Vista the OS line reads just "Windows " with no version name. The "Install directory" line gives the process's current working directory, which may not be where the program lives. Both lines should be correct, so support can read reports without guessing.

GetOSVersion maps version strings to names. The "6.0" branch sets the name to "Windows " with the word Vista missing, so a Vista user's report has no version name. I only need to supply that name. The other branches already look right.

The report builder writes Directory.GetCurrentDirectory() as the install directory. That is only correct if startup has set the current directory to the executable's folder and nothing has changed it since. File dialogs or other code can change the working directory, and the crash report is exactly when we can't trust that. AppDomain.CurrentDomain.BaseDirectory is fixed at load time and does not depend on process state, so I'll use it. One side effect is that BaseDirectory usually ends with a trailing separator, which is harmless in a report. The startup code has a comment saying the install directory in error reports depends on SetCurrentDirectory. That comment needs updating so it only mentions the splash images. A test should check that a "6.0" version string gives "Windows Vista". It should also check that the reported directory stays the same after the working directory has been changed.